The test that checks the DogSelection button sends the player back to map selection in the menu covers only the game-over screen. The same button also appears on the mission-complete screen after a level is cleared, and that path is untested. It needs the same coverage so a regression there gets caught.

The current fact, GameOverDogSelectionOpensMapSelectionInTheMenu, loads Only_de_city at 0, waits 60 so the game-over panel appears, presses GuiController BtnController DogSelection, and asserts that the scene is "Menu" and that BIKESelection is shown. The mission-complete panel offers the same button, so it should end in the same state, but nothing checks that. I'd rather not copy the whole test. Turning it into a theory with the panel name as inline data keeps the button press and menu assertions in one place.

The two cases differ only in how the panel gets shown. Game over comes from waiting 60. Mission complete comes from KillAllEnemies, which the test class probably already has, followed by a short wait 1 so the panel can appear. After that setup I assert that the panel passed in is actually shown before pressing the button, so a failure in setup doesn't pass for a menu-navigation bug.